Several local variables in the job leg's required-date and finish-by handling have names that say the opposite of what they hold. One of them is called as if it came from the incoming request, but it holds the leg's current date captured before the overwrite. Others are called "old" time values but hold the time of day of the new value. Comments in the code have to warn readers "despite its name" and explain the mismatch. Please rename these so the names match their contents. Behaviour, history entries and log text must stay exactly as they are.

In the manifest-update path, the code stores `this.DateRequired` in `dateRequiredFromIncomingRequest` before calling `SetDateRequired`. It then compares that value against `requestItem.DateRequired` and logs "Required date updated from incoming manifest from {…} to {…}". The variable is the leg's previous date, not the request's, and the comment above it says so. In `SetDateRequired`, `oldtimeRequired` is computed from `newDateRequired` as an "HH:mm:ss" string, or an empty string when the new value is null. It is passed as the new value to `AddHistory("TimeRequired", this.TimeRequired, …)` and then assigned to `TimeRequired`. `SetDateFinishBy` does the same with `oldtimeFinishBy`. These names invite someone to "fix" the code by swapping arguments, which would corrupt history records.

The cause is purely naming. I will rename the variables to `oldDateRequired`, `newTimeRequired` and `newTimeFinishBy`. I considered changing the logic to match the old names instead, but the comments and the history semantics make clear the current behaviour is intended: the old date goes into the log and the new time goes into the history's new-value slot. So renaming is the right fix.

One spot needs care. `SetDateRequired` already declares its own local `oldDateRequired`, which combines `DateRequired` with `TimeRequired`. Reusing that name in the manifest-update method is fine because it is a separate method scope, so there is no collision. I'll also drop the "Despite its name" phrasing from the comment in `SetDateRequired`, since it no longer applies. The other explanatory comments still describe behaviour accurately and can stay.

Nothing else should change. The null-to-empty-string case, the `HasValue` guard before logging, and the difference between the two setters all stay as they are: `SetDateRequired` assigns unconditionally, while `SetDateFinishBy` assigns only inside the inequality check. Existing tests should pass untouched. If coverage is thin, a test should cover three things. Updating a leg with a different manifest date should log the old date first and the new date second. `AddHistory` for "TimeRequired" and "TimeFinishBy" should receive the new value's "HH:mm:ss" as its new value. And a null new date should yield an empty time string.